The connection test requires the Team.ReadBasic.All delegated scope under a fixed Outlook host. Deployments whose configured scope uses a different resource host fail the test even when the token carries the right permission. The test should expect Team.ReadBasic.All under the configured resource's authority.

The required scope set is built from two literal strings. Both use the Outlook host: EWS.AccessAsUser.All and Team.ReadBasic.All. That set is passed along with the cached token scope to MicrosoftGraphTokenProvider.ValidateDelegatedScopes. Any scope it returns as missing is reported as an error together with the client id. When the configured scope points at a different resource, the granted scope comes back under that resource's host. The Team.ReadBasic.All entry then never matches, and a correctly set up connection is reported as failing.

I will build the Team.ReadBasic.All entry from parameters.Scope, using new Uri(...).GetLeftPart(UriPartial.Authority). That keeps the scheme, host and port and drops any path. The EWS entry stays on the fixed Outlook host, because EWS lives there whatever the configuration says. One edge case: if parameters.Scope is empty or not an absolute URI, the Uri constructor throws. I still need to check whether that exception is caught here or whether the scope is validated earlier. A test should cover a non-Outlook resource host and confirm the Team scope is accepted. It should also check that a missing EWS scope is still reported.